Restoring purchases does not give back the no-ads purchase. A player who bought ad removal, then reinstalls or moves to a new device, taps Restore in the More screen and still sees ads. A restored or already owned no-ads product should disable ads exactly as buying it does, and that choice should persist. If billing never answers, ads must stay on and the Restore button should still shake as feedback. The tests should cover both outcomes separately from the ad-purchase flow. The camera-effects test should also stop depending on starting a round.

Today the only restore coverage sits inside the ad-purchase test. It calls more.OnRestore, waits 14.9 seconds and checks that the restore button shakes more than five times. It never checks the ad state, and it never sends a restore answer. On the application side, the settings object has no handler for a restored or already owned product, so a restore can report "noads" and nothing happens. The purchase path already disables ads, so only the restore and ready paths are missing.

I am adding OnPurchaseRestore and OnPurchaseReady overrides. OnPurchaseRestore hands off to OnPurchaseReady, and that method calls Platform.Ad.Disable when the parameter is "noads". I prefer this to writing a second disabling routine, because Platform.Ad.Disable is probably also what stores the state. That keeps the stored value and the in-memory Ad.state from drifting apart. Any other product name is ignored, which is correct for consumables such as coins.

The test sends Application.identifier + ".noads", while the handler compares against "noads". So something between the native message and the override probably strips the identifier prefix, and that needs a look before I rely on it. There are two edge cases. A restore with no answer must leave Ad.state at ENABLE and still shake the button. A successful restore must not shake the button at all, so Shake over 15 frames should return 0.

The new RestoreRemovesAdsOnlyWhenBillingRestoresNoAds test pins down both cases. First it runs a restore with no answer and checks the shake and the ENABLE state. Then it runs a restore where the test itself sends native_OnPurchaseRestoreSuccess and native_OnPurchaseRestore. It asserts Ad.state is DISABLE, Storage.GetInt("states.ad") equals the DISABLE value, and the button stays still. The restore steps leave the ad test, which keeps its purchase assertions. Separately, the camera-effects test started a round only to make the main camera render. The main camera renders every frame anyway, so I drop StartRound, rename the test to CameraEffectsRunEachFrameAndLabelsShowTheirText, and keep the matrix and bloom assertions after the one-second wait. The host's Show also gains output for visible texts outside screens and popups, with names for the coin counter.